Troops that meet a wall on the way to the player's chosen target can stall in battle. When another unit breaks the wall first, a unit stays fixed on the fallen wall and never goes back to the target it was ordered to attack. A trooper blocked by a wall does not always get within reach of it. The battle then never ends on its own. The battle tests should cover troopers as well as infantry. They should also state which battles count for the Dirtbag Camp Long mission: camp battles count, and battles against other players do not.

The wall-breaking test in the battle tests sends only three infantry at a walled base that has a Gun Turret. It taps the command center once and waits up to 1800 steps for a dialog. It then asserts that some wall died. That proves infantry breach walls. It says nothing about troopers, and troopers are where I expect the stall. An invader blocked by a barricade retargets it in Action_PathToTarget. If another unit kills that wall first, the path action only stops moving and fails. The dead wall stays as the unit's target, and it never returns to the command center the player picked. In ItemInstance.SetTarget, clearing the target already falls back to the ordered target. But the behaviour tree is only told on an explicit override, so it keeps working on the old target. There is a second problem. After the retarget to the barricade, reach is still measured to the old target, so a ranged trooper may not get close enough to the wall to fire.

The fixes belong in those two places. When the path target is dead, the action clears the target. SetTarget notices that it fell back to a living ordered target and notifies the tree with the current target. The barricade branch re-runs CanStart so that reach is measured to the wall. I prefer this to having each unit rescan for targets. It keeps the player's pick as the thing a unit returns to, which is what the orderedTarget comment on SetTarget already promises.

The test needs troopers in the mix. I add two trooper_1 units to each attack. Deploy takes an optional trooper and clicks its button twice after the three infantry, so existing callers are unchanged. A battle with troopers need not end with a dialog. The command center can fall while a trooper still stands somewhere with nothing to do, and a live player would then claim the victory. So the wait succeeds when a dialog opens, or when the command center is dead and every trooper is either dead or has no CurrentTarget. If no dialog is open at that point, the test clicks the AttackController victory button. A stalled trooper is exactly one still holding a target that it never reaches, so the wait fails with "the troops stalled".

The assertion should be about troopers specifically. At least one trooper's attacker.howManyOfTypesKilled must count the wall's definition ID. Checking that any wall died would pass on infantry alone. I use walls[0]'s definition, on the assumption that all walls in the base share one type. Running two attacks in a row still covers state left over between battles.

While touching the battle tests I also want to correct the mission expectation. The existing comment claims that a won battle against another player counts for the Long mission. I now want to assert that the active Long mission is a Dirtbag one, with an ID starting MISSION_LONG_DIRTBAG_, and that a player battle leaves its count unchanged. Whether the game actually behaves that way depends on the mission objective code, which I still need to look at. The campaign test then takes the Long mission before the fight against camp 301. After the win it asserts MISSION_LONG_DIRTBAG_CAMP with a count of 1.

Taken together, the tests pin down three things. Troopers break walls and return to the ordered target. A battle no longer hangs when the base is down. Camp wins, not player wins, advance the camp mission.